SubmitTableAdvice always reports success, even when the submission fails, for example when the access token is unknown or the request errors out. Callers cannot tell a saved advice from a lost one. The method should return false whenever the advice was not actually submitted.

Right now SubmitTableAdvice builds the JSON request, calls ExecuteTask<string>(request) and ignores what comes back. Any exception is caught and logged, and the method then returns true unconditionally. So a rejected token, a failed call or a thrown exception all look like success to the client. The service test confirms only the happy path, so nothing catches this.

I'll declare a local result that starts as false. Inside the try I'll set it from whether ExecuteTask returns non-null, and I'll return it after the "ended" log line. A thrown exception then leaves result false without any extra code in the catch block. This relies on ExecuteTask probably returning null on a failed or unauthorized response rather than throwing. I still need to check that against its implementation. The test should submit with "unknown-token" and assert false, while the valid Token still asserts true.